Binding a grid's data source fails for ordinary sources such as a DataTable, a BindingList or a list of objects with public properties. Validation only looks for fields on the source object itself, so valid columns are rejected with "DataSource does not have property …". Also, when the SQL work throws, a connection this handler opened stays open. Valid sources should bind, and the connection should always be closed.

Right now the data-source check calls dataSourceType.GetField on each column's DataPropertyName, ignoring case. That looks for a field on the container type, such as a List or DataTable, not on its items. Properties, data columns and type descriptors are all ignored, so almost any real source fails. Switching to GetField plus GetProperty would still check the container type. ListBindingHelper.GetListItemProperties(dataSource) gives the same item property descriptors that DataGridView data binding works from, so that is what I'll use. I'll call Find with ignoreCase true to keep the case-insensitive matching. The comment still says a null source passes, and I'm not sure GetListItemProperties handles null that way, so that needs a check. Tests should cover a DataTable column, a List<T> property, mismatched case, and a missing name that still throws ArgumentException.

In the connection handler, Close runs only if nothing threw in between, so an exception leaks a connection the handler opened. I'll wrap the body in try/finally. Close stays guarded by openedConnection, so a connection the caller opened is left alone. A test should make the command fail and then check the state is Closed.